The web mail form cannot be set up properly when it is created. It has no place that loads its localized resources, creates the folder header above the mail grid, or connects its load, shown, closing, help and resize handling. As a result, opening the form does not load the folder tree or lay out the grid. The form should come up fully initialized and wired, like the other mail forms.

The form class already has handlers named frmWebMail_Load, tvFolder_load, frmWebMail_FormClosing, frmWebMail_FormClosed, frmWebMail_HelpButtonClicked and the three resize handlers. As far as I can tell, nothing in the class hooks them up, and nothing assigns iRsx, szLabelFolder, lblHeightCalc or tvFolderMail before Load runs. So I am adding a parameterless constructor. It calls InitializeComponent, then builds iRsx as a DataRsx keyed on the resource base name, the form name, this assembly and the current UI culture, the same way ColumnVisibilityForm and MailGridView build theirs.

Next it creates szLabelFolder and adds it to SplitContainer1.Panel2, since Load later places the grid in that panel beneath it. It sets lblHeightCalc to 8 and tvFolderMail to an empty string. Last, it wires the events with AddHandler. I use AddHandler rather than Handles clauses because it keeps all the wiring in one visible place, and the help button has to go through MailGridView.AddHelpButtonHandler anyway. tvFolder_load goes on Shown rather than Load, so the folder tree fills only once the window is visible. The handlers probably assume that iRsx and the label already exist, so the order matters: everything is assigned before any handler can fire.

I am also adding two small shared helpers. SetBindingSource sets a BindingSource's DataSource to a table. GetMouseCoordinate returns e.X when key1 Xor key2 equals 90, and e.Y otherwise. The purpose of the two integer keys is unclear, so any caller must pass values that pick the intended axis.

A test should construct the form and check the following:
- szLabelFolder is in Panel2.
- lblHeightCalc is 8.
- tvFolderMail is empty.
- Showing the form runs tvFolder_load after Load.